Code inside the calrivio namespace still has to reach into global-namespace enums for some visibility-check flags, such as hiding effects by distance, and for older camera-mode and attack-level names. The calrivio enums should offer these directly, with the same meanings, so callers can drop the global:: references without changing behaviour.

The calrivio visibility-check flags enum, which is probably VisibilityCheckType judging by its callers, currently stops at PetHideCheck (1 << 10). So a check like CheckEntityEffectCount has to test against global::VisibilityCheckType.HideByDistEffect. To fix that, I add the distance- and count-based hide flags at bits 11 through 15, right after the last bit in use, so none of them overlaps an existing flag. Their numeric values still need checking against the global enum. If config or serialized masks carry these bits, a mismatch would silently change what gets hidden.

For the camera-mode and attack-level enums I add aliases rather than new values: LOOK_AT, LOOK_AT_ENTITY, FOLLOW, FOLLOW_TRANSFORM, AreaLookAtEntity, bindEntityStoryOperate, ATTACKLV1 and ATTACKLV2 each equal an existing member. Old names then compile and compare equal, with no new states for switch statements to handle. FOLLOW and LOOK_AT_ENTITY both map to PassiveLookAtEntity. One caveat is that ToString on an aliased value may return either name, so anything that logs or parses names needs a look. After this, the remaining global:: uses get rewritten. Tests should pin the new bit values and check that each alias equals its target.